The message box lives under the UI root that this scene's code builds, so it probably goes away with that scene. Daily quests need it, and they have to carry on between the base and the missions. The message box should be available for the whole run.

Right now this code builds, under `root`, the waiting, cloud-busy, waiting-popup and fade screens. It also builds a `MessageBoxScreen` with its ok, yes and no buttons, woken through `Parts` and `Wake`. The daily quests use that message box, and they follow the player between the base and the missions. Because the box hangs off this scene's root, it probably goes when the scene unloads. The game has no code of its own that keeps it alive. I'd rather move its creation than keep this copy and add a second one. The scene 1 services setup is where the quest-related objects start, and `DailyQuests` is being kept there with `DontDestroyOnLoad`.

So I drop the message box here and leave the other screens as they are. The services part gets an `AppScreens` canvas marked `DontDestroyOnLoad`. It holds the message box with its three buttons, created inactive, given `Our.UI.MessageBoxScreen`, then activated, alongside a persistent `DailyQuests`. Nothing else in this file should need the message box. The cloud test should pin down that, once the base scene is loaded, `DailyQuests.Get().GetDailyQuestsData()` is not null and holds the sign-in's quests.